Profiles need a third document-date mode, where the document date is the updated recognition date; the profile loader already defaults to it. Callers that query documents by recognition status also need a typed set of the @QUALARO_DOCRECPRO U_Status codes, so they compile and stay consistent.

Today DocDateModes has only SAPDefault and LowestFromBase. The profile loader, though, defaults DocDateMode to RecognitionDateUpdated. GetDocumentWithAdcXmlWithSpecificState takes a generic States type, which is not tied to the recognition table. So I add RecognitionDateUpdated to DocDateModes, and put an EP_States enum next to the other ADRPROFILES enums. I append the new mode at the end rather than inserting it, so existing members keep their positions; if the mode is stored by ordinal, saved profiles probably keep their meaning. The loader also uses DueDateModes.BaseLine as a default, but that enum only has SAPDefault and EarliestCashDiscount. I switch that default to SAPDefault rather than inventing a new member.

EP_States needs explicit values, because they must match the stored U_Status codes exactly. 0 or NULL means a document not yet in recognition, and 11 is the retry state. Neither gets a member, so a cast from those values will not map to a named state. I note this in a comment. Tests should pin each numeric code, including the gap at 11. They should also check that a profile row without a DocDateMode loads as RecognitionDateUpdated.